Developer-only rows in the main window's menus show up for every user, even outside developer mode. They should stay hidden unless developer mode is on, while the ordinary menu rows, such as Analyze, stay available. Regular users should not see tooling meant for developers.

The startup test checks the tree rows, that the first entry is "General", and that the status text contains "DEMO" plus the version. It says nothing about the menus on Main_Form. The menu strip's top-level items hold drop-down rows, and the developer rows are probably built like any other row, so nothing stops them from appearing. I plan to keep building those rows but set them not available when DevMode is off. I prefer that to leaving them out, because the menu layout stays the same and turning DevMode on can just show them again. I still need to find where DevMode is read and where the menu is built, so the flag is set at that point.

For the test I check Available, not Visible. Visible reports false while the form is not shown, so it would not prove anything here. The test flattens the first level of each top-level item's drop-down. It asserts that Analyze is still there, and that no row named Set_Demo_Switch is available. Rows nested deeper than one level are not covered by this check.